Our data tables store decimal values such as power, radius, reload time and speeds as strings with a dot as the decimal separator. When the game runs on a device whose system language uses a comma for decimals, those values are misread or the table fails to load. Items, robots, sounds, paints and similar records then carry wrong stats or break at startup. The tables should load the same numbers on every device, whatever the user's regional settings.

In the item table loader, each key/value pair is matched by name. The floating-point fields (GroundOffset, Power, AssaultRadius, ReloadTime) go through float.Parse with no culture argument, so parsing uses the thread's current culture. The table text is written with a dot as the decimal separator, so under a culture such as German or French the parse can throw a FormatException or give a different number. That is the whole bug. The integer fields use int.Parse, and the string and char fields don't involve separators, so they have no such problem.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse and add the System.Globalization using. I could instead set the thread's CurrentCulture to invariant at startup. That is a broader side effect and would also change how the UI formats numbers, so I prefer to state the culture at each parse call. The data format is fixed and culture-independent, so the parse call is the right place to say so. The same pattern sits in the robot, reinforce, spanner, sound, paint and lod tables, including the space-split LobbyPos vector components. I'm changing all of those together and should grep for any other float.Parse, or double/decimal parsing and ToString, that feeds or reads table data.

I'm leaving int.Parse as it is. Strictly it also depends on culture for signs, but table values are plain digits. A test should load a table containing a value like "1.5" with CurrentCulture set to a comma-decimal culture and assert that the loaded field equals 1.5f. It should also check that whole-number floats and the Red/Green/Blue/Alpha divisions by 255 stay the same.